When the Help screen's setup runs again on the same view, the web view jumps back to the start page and loses where the user had browsed. The back button also reacts to a single tap several times. Returning to Help should keep the current page, and one tap on back should act once.

This setup code calls _webView.LoadUrl(ViewModel.InitialUrl) without any condition. It then finds the backButton ImageButton and attaches a new Click lambda every time it runs. Judging by the symptoms, it probably runs more than once against the same inflated View. Each extra run reloads the initial URL, throwing away the WebView's place in its history. It also stacks another Click handler, so a single tap would consume history more than once or fire BackCommand as well. The fix is to load the initial URL only when _webView.Url is still null. The handler should also be attached only when the found button differs from the one already stored in _backbutton; if it is the same instance, I return early.

Unsubscribing an anonymous lambda isn't practical, so comparing the button instance is the simplest guard. The early return sits after the JavaScript, render priority and client settings, so those are still reapplied on each pass, which looks harmless. If this code could run on a freshly inflated view while the old handler is still live, that case still needs a look. A test should run setup twice on the same view. It should confirm that the URL is unchanged after navigating, and that one click triggers a single back action.